The behavior graph editor has several small rendering faults. The marching-ants pen is never released. The highlight frame around a selected state is one pixel short on its right side. The offscreen-direction check passes empty slots of the state list straight through without a null check. Each should be fixed so drawing stays correct and does not leak resources.

Three things in this drawing code need attention. The marching-ants selection rectangle creates antsPen, draws four lines with it and then leaves it undisposed. I should dispose it right after the last line, before smoothing mode is set back. The highlight frame is drawn at tempX - 2 and tempY - 2 with height h + 4, so the frame extends 2 pixels outside the body on the top and bottom. The width is w + stripW + 3, though, which makes the right side one pixel narrower than the left. Changing it to w + stripW + 4 makes the ring even on all sides, which matches what the comment describes.

The loop that ORs StateOffscreenDirection over CurrentBehaviorGraph.States goes up to RefCount and passes each Deref(i) straight in. A slot can probably deref to null, so I skip nulls rather than making StateOffscreenDirection itself accept null. That keeps the fix local. Related disposal fixes and a drag-drop null guard land in other files at the same time. A test could check that a graph containing a null state slot still gives a sensible offscreen direction.